The StepControl private classes should build without WPF and without the broad `cynotor.ng` namespace import. Today they pull in `System.Windows.Media.TextFormatting` and other unneeded namespaces. The goal is for StepControl to build and run on a plain Npgsql connection pool against PostgreSQL, so it can be covered by database tests.

These StepControl classes import `cynotor.ng` and `Cynotor.Ng.DbsV2.ConnectionPool.Database`, and all but one also import `System.Windows.Media.TextFormatting`. The WPF namespace serves no purpose here and ties the code to a desktop framework. Each class also calls `cynotor.ng.dbsV2.query.StartNonQuery` with explicit trailing `CCommandTypeBitMask.Text, false`. I'll drop those arguments and the `ConnectionPool.Database` import. Before that, I need to confirm that the shorter `StartNonQuery` overload still runs the SQL as text with the same flag value, because the `@name` parameters and the statements themselves stay the same. Without the `cynotor.ng` import, unqualified `guard.SendMailToProgrammer` calls elsewhere in these classes won't resolve, so they become `cynotor.ng.guard`.

`Activity` is ambiguous between `Cynotor.Ng.LogTrace` and `System.Diagnostics`. Rather than qualifying every `FwTrace` call, I'll add a using alias that points `Activity` at the LogTrace enum.

The same edits apply to each StepControl private file. A PostgreSQL test should pin the behaviour down: create a step, have handlers commit Received to Checked and then finish, and check that the step reaches the passive table.